The lighting code that handles light sources reaches its config and model through two members with unclear names, `og` and `oh`. Its raycasts call `Physics` without qualification, and that name probably resolves to something else within the project's namespaces. The lighting code needs to build cleanly and read clearly, like the weapon and AI code next to it. Lighting, visibility and input behaviour must stay exactly as it is.

Right now the `LightSourceConfig` property getter casts `og` to the config type. The setup path creates input events only when `createInputEvents` is set and both `oh` and `oh.Interaction` are truthy. The blocking checks call `Physics.RaycastNonAlloc` into `ReusableArrayHolder.RaycastHits` and skip ignored colliders, so the first hit that is not ignored blocks. Without an ignore list they fall back to `Physics.Raycast`, and the visibility check rejects a position when `Physics.Linecast` from `LightPosition` hits `blockLayer`. The names `og` and `oh` are unclear. They should be the base class's `config` and `model`, so I'm routing through `base.config` and `base.model`. The unqualified `Physics` probably binds to some other `Physics` type or namespace visible from `Elnevel.World.Lighting`.

I'll write `UnityEngine.Physics` in full rather than add a per-file `using` alias. The weapon, player weapon and AI files are getting the same qualification, and keeping all of them alike is easier to maintain. Every argument must stay the same: positions, `directionNormalized`, `distance`, `blockLayer` and the shared hit buffer, including its cap on how many hits are seen. The config setter's body also needs a look in case it writes through the old member. A test should confirm three things. An ignored collider in front of a non-ignored one still reports blocked. A Linecast hit still makes the visibility check return false. Input events appear only when the model and its Interaction exist.